Loading a parcel scan record breaks when its comment column is empty in the database. Rows with no comment should load normally, with the comment treated as absent (null). Scans without comments are common, so this failure keeps valid records from loading.

The row loader here fills each property from the DataRow in order. Most columns go through Util helpers such as CheckForNullInteger and CheckForNullableDate. PSC_Comment is one exception: it uses a hard (string) cast. When the column holds DBNull, that cast throws InvalidCastException, and the whole load fails partway through, before PSC_BatchId, PSC_ScanTime and the rest are set. I'll read the comment with "as string". DBNull then becomes null, while a real string passes through unchanged. That is simpler than adding a string helper to Util. PSC_ScanTime keeps its hard DateTime cast, so a missing scan time still fails loudly.

The same pattern exists in TerminalScanBatches.Load, which covers PSC_Comment and PSC_Routes. Its empty catch silently skipped every field after a failed cast. It gets the same "as string" treatment, and the catch now rethrows. A test should load a row whose PSC_Comment is DBNull and check that the comment is null and that PSC_ScanTime and the later fields are still populated.